Logging in over FTP with `FTPHelper` fails against servers whose welcome message spans several lines, such as "220-Welcome" followed by "220 Ready", when the last line arrives a little after the first. `OpenConnection` should wait for the whole greeting, then log in and close normally. It should not give up, and it should not fall out of step with the server's replies. Many real servers send multi-line banners, and the timing of network reads should not decide whether a login works.

The control-connection reply handling in `FTPHelper` probably treats whatever the first read returns as the complete greeting. If only "220-Welcome" has arrived, the helper either rejects it or goes on to send USER. Then the late "220 Ready" line is taken as the answer to USER, and every later reply is one step behind. A multi-line reply ends only at a line that has the same three-digit code followed by a space. So the reader has to keep pulling data until it sees such a line or the connection closes. Adding a delay or retrying the read would only make the race less likely. Edge cases are a line split mid-way across two reads, lines inside the banner that do not start with the code, and the server closing before the final line arrives. That last case should end as a failure, not a hang. The same reading logic presumably serves every command reply, so USER, PASS and QUIT responses benefit too.

The test starts a `TcpListener` on loopback with port 0 and stops listening once it accepts. The fake server writes "220-Welcome", sleeps 300 ms, then writes "220 Ready". After that it answers USER with 331, PASS with 230, anything else with 200, and QUIT with 221. `OpenConnection` and `CloseConnection` both have to return true. They run inside Task.Run because they are synchronous, and the 5000 ms timeout on the fact turns a hang into a failure.